In the vision panel, choosing another camera or clicking a pixel on the image display can fail or leave action tabs unhandled when the set of action tabs changes during that work. Every existing tab should be cleared or notified reliably, without an exception.

Two handlers walk `_tcActions.TabPages` directly with foreach. One is `UcImageDisplay1OnPixelClicked`, which forwards a click to the action held in every tab. The other is the camera-selection handler, which clears the action tab pages after reading the selected `CameraInformation`. If a loop body changes the tab collection, the live enumeration may throw or skip pages. The clearing loop probably removes or disposes pages, and a pixel-click action might add or drop tabs. I still need to check what each loop body actually does.

The smallest fix is to take a snapshot of the pages with `Cast<TabPage>().ToArray()` before looping, which needs `System.Linq`. The loop bodies can then stay as they are. Walking backwards by index would only suit removal, while a snapshot covers any change made to the collection. One edge case: a page removed by an earlier iteration is still visited from the snapshot, so its body must tolerate that. A test should switch cameras with several action tabs open and assert no exception and that no stale action pages remain.